The FIX 4.4 message classes are cluttered. Every class names its base as MELVIFEN.FIX.Message in full. Several files also import namespaces, such as MELVIFEN.FIX.Common and MELVIFEN.FIX.Serialization, that nothing in them appears to use. This makes the generated-style sources noisy, hides real differences between classes, and produces unused-using warnings.

I want the message classes to refer to their base simply as Message and to drop the dead imports. Behaviour, the class hierarchy and XML serialization must stay exactly the same. Anyone reading or diffing these files should then see only what actually differs between messages.

Right now each message class in this file (DontKnowTrade, QuoteRequest, Quote, the market data and security messages, BidRequest, BidResponse, ListStrikePrice, XMLnonFIX and the rest) derives from MELVIFEN.FIX.Message, written out in full. The file uses a file-scoped MELVIFEN.FIX44 namespace and opens with a using for MELVIFEN.FIX.Common. Nothing in the class bodies I am touching needs that namespace; the only types referenced are strings, nullable ints and the e-prefixed enums. The sibling files follow the same pattern: block-scoped MELVIFEN.FIX44 namespaces, a using MELVIFEN.FIX, and a using MELVIFEN.FIX.Serialization that looks unused.

The problem is plain noise, not a bug. The long base-class name repeats on every declaration and the imports carry no meaning. I want the declarations to read as "X : Message" and the imports to list only what is used.

The key question is what the short name Message will bind to. In the sibling files, using MELVIFEN.FIX brings it into scope directly. This file has no such using, so it probably relies on a project-wide global using for MELVIFEN.FIX. I need to confirm that before relying on it. I also have to check that MELVIFEN.FIX44 does not declare its own type called Message. If it did, the short name would bind to that type first and silently change the base class of every message here. That would change behaviour while still compiling, so it is the one check that matters most.

I am leaving MELVIFEN.FIX.IXMLnonFIX on XMLnonFIX fully qualified, because it is not part of this cleanup. Whether it could be shortened the same way is a separate question.

I chose the short name, rather than an alias such as using FixMessage = MELVIFEN.FIX.Message, because an alias would just add another name readers must learn. The sibling files already import MELVIFEN.FIX, so the plain name is the most consistent choice. Removing MELVIFEN.FIX.Common and MELVIFEN.FIX.Serialization assumes no attribute, extension method or helper type from those namespaces is used in the affected files. Extension methods are the easy one to miss, because they vanish from a file without any visible reference. The compiler will catch a missing type, but only if the build is clean, so I want no new errors and ideally fewer warnings.

Other edits go together with this one. Every other FIX44 message file, including those holding RegistrationInstructions, OrderMassCancelRequest, NewOrderCross, CrossOrderCancelRequest and SecurityTypeRequest, gets the same base-class shortening. The files that import MELVIFEN.FIX.Serialization without using it lose that import. Some files declare non-nullable strings without initializers, and the doc comments there point out that those stay null until a caller assigns them. I will not change that here, because it is out of scope.

For tests, the thing to pin down is that nothing observable moves. A reflection check can assert that each FIX44 message type's BaseType is still MELVIFEN.FIX.Message, which directly guards against the name-binding risk. A round-trip XML serialization test on a few representative messages, say Quote with mostly nullable fields and DontKnowTrade with its non-nullable enum fields, should produce identical output before and after. Element order follows property order, and I am not reordering any properties, so that output should match exactly.